Bug enemy code refers to damage flags by names that DamageInfo does not define. The bug scripts use their own names for crush, flatten, force, explosion, fire, dash and spike damage, so they fail to compile. Those names need to resolve to the existing damage-type bits, so bug damage behaves the same as every other damage source.

DamageInfo defines its damage types as power-of-two DAMAGE_TYPE_* constants, such as DAMAGE_TYPE_ABOVE at 512 and DAMAGE_TYPE_KNIFE at 2048. The bug scripts, probably among the other files being changed, refer to FLAG_CRUSH, FLAG_DO_FLATTEN, FLAG_FORCE, DAMAGE_EXPLOSION, damageTypeFire, damageTypeDash and DAMAGE_TYPE_SPIKE_HIT, and none of those names exist today. I could rename every use in the bug code, but adding aliases inside DamageInfo keeps those call sites untouched and adds no new bit values.

Each alias is defined as the existing constant rather than a literal number. That way the values can never drift apart, and a bitwise check against the original flag still matches. The mapping needs care. Crush maps to DAMAGE_TYPE_PILLBUG, flatten to DAMAGE_TYPE_ABOVE, force to DAMAGE_TYPE_BUMP, and dash to DAMAGE_TYPE_PLAYER_BOOST. I still need to confirm these meanings against how the bugs actually use them. A test should check that each alias equals its target constant and that a damageType built from an alias passes the usual flag checks.